Two methods on the WELROTECAccountReport form, __InitializeExtDesign and the data source's logText method, are hard to read. The return-value holder uses a shouting, underscore-heavy name, and in logText the local table buffer carries exactly the same name as the WELROTECAccountReport table type and the form class. Readers cannot tell at a glance whether an expression refers to the variable or the type. I want these locals to have ordinary, distinct names so the methods are easier to maintain. Behaviour, tracing and publisher-scope handling must stay exactly as they are.

Both methods follow the same pattern. A bool `runbase` is set to false. A local return holder, `___RETVAL`, is declared without initialisation. Inside a try block the method writes a trace event on entry, calls `EnterPublisherScope` and does its work, then assigns the result to the holder. The finally block calls `LeavePublisherScope` when `runbase` is set, and the holder is returned after the finally. In `__InitializeExtDesign` the holder gets `_form` once the QuickFilterControl is built and named. In the logText method it gets `_logstr`, which is the concatenation of each container entry of the buffer's `Info` field, wrapped in brackets and passed through `GetEdtStringConcatenated` with the "SysInfoLogStr" EDT.

The readability problem is worst in logText. Its local is declared as `Dynamics.AX.Application.WELROTECAccountReport WELROTECAccountReport`. The variable shares its identifier with the table type. It also shares it with the enclosing form class `Dynamics.AX.Application.Forms.WELROTECAccountReport`, and the trace string names a nested `WELROTECAccountReport` as well. C# resolves `WELROTECAccountReport.Info` to the local because locals win the lookup. A human reading `WELROTECAccountReport.Info` or `WELROTECAccountReport.SetNullCursor()` has to stop and work out whether it is a static access or an instance call. The triple-underscore `___RETVAL` is only unusual noise, but it is worth tidying in the same pass.

I'll rename the return holder to `ret` in both methods and the buffer to `accountReport` in logText, and touch nothing else. I considered collapsing the holder entirely by returning from inside the try. Semantically that is equivalent, because the finally still runs. I prefer to keep the assign-then-return-after-finally shape, though, since every other method in this file probably uses it and a uniform shape makes review easier. I also considered fully qualifying the type at each use instead of renaming the variable. That would leave the shadowing in place and make the long `_logstr` line even longer, so renaming the variable is the cleaner fix.

The rename has to reach every use of the buffer. That means the cast from `_staging.GetMapTable()`, the construction plus `SetNullCursor()` in the else branch, the `connull` comparison, the `qlen` bound in the for loop, and the `qpeek` call inside the concatenation. Missing any one of them would either fail to compile or silently bind to the type name, so I'll check the method carefully afterwards. The `qpeek` inside that very long expression is the easiest to miss. I need to confirm that `ret` and `accountReport` clash with no field or parameter in these scopes. `_staging` is the only parameter and `_loglen`, `_logstr` and `runbase` are the only other locals shown in logText, so it probably doesn't, but the enclosing classes still need a look.

I am deliberately leaving the strings alone. That covers the trace source path, the method identifiers passed to `WriteEventXppMethodEnter`, and the publisher scope name and key given to `EnterPublisherScope` and `LeavePublisherScope`. The same goes for the odd method name `__n1aaeb2996232859e971530e8`, whose purpose is unclear, and for the delegate declarations. Other code may look those up by name, so renaming them would be a behavioural change rather than a cosmetic one.

Since this is a pure rename, the test should pin down that nothing observable moves. `__InitializeExtDesign` should still return the same form with a QuickFilterControl under QuickFilterGroup. logText should return an empty string when `Info` equals `connull`. For a buffer with several `Info` entries it should return the bracketed concatenation in order. When passed a plain `Common`, it should hit the null-cursor path without throwing. Beyond that, a clean compile is the main guard.